The info box shown during projection setup uses the `MaterialIconKind.Warpping` icon for its warp, region, calibration-point and marker-review messages. That icon is a problem: the name looks misspelled, and it may not exist in, or may not display properly with, the icon set the client uses. All four places should show a working icon that reads as "perspective/warp adjustment," so users see a consistent, meaningful icon next to these setup instructions. The message text and the behaviour of the info box should not change.

In this class, every projection-setup step that shows the info box does the same things. It sets `MainWindowUI.Instance.InfoBox.IsVisible`, then the icon, the message, `ErrorMessage`, and whether the action button is visible. There are four such places: the warp mode, the region mode, the start of user calibration (where `user_calibration_step` is reset to 0), and the manual marker review branch under `markers_needs_manual_mode`. All four use `MaterialIconKind.Warpping` for the icon.

The name `Warpping` is odd, and it is unclear whether the Material icon package the project uses still offers it or whether it renders well. Either way it is the only thing I want to touch. `MaterialIconKind.PerspectiveMore` conveys the idea of reshaping a projection area. It is a standard Material Design icon name, so it is probably in the enum. I still need to confirm that it resolves against the package version the project references.

I considered adding a shared helper or constant for the setup icon, since all four call sites repeat it. That would be a broader refactor, though, and the goal is only to fix the icon. Replacing the value in place keeps each branch readable and leaves the messages, action-button flags and mode assignments untouched. I'll also search the rest of the project for any other use of `Warpping`. If another file still uses it, the icons would be inconsistent again, or the build would fail if the enum member is gone.

Nothing else in these methods depends on which icon is chosen, so I expect no behaviour change beyond what users see. A test, if any exists around the info box, should check that after entering warp mode, region mode, calibration start or manual marker review, `InfoBox.Icon` equals `PerspectiveMore`. It should also check that the visibility and message values are the same as before. Mostly this is a build-and-look check: compile, then step through each setup stage and confirm the icon appears.